In LevelSelectManager, the branches that lock level buttons keep each button's BoxCollider in a local variable named `powerup`. That name has nothing to do with power-ups and misleads anyone reading the locking logic. The variable should be named for what it holds, with behaviour left exactly as it is.

When `locking` is set, the branches for button2, button3 and button4 fetch the button's BoxCollider. If one exists, they destroy it so the locked button can no longer be clicked. Each branch stores the collider in a local called `powerup`. The name probably comes from copying code elsewhere in the project that handles actual power-ups. A reader could assume a power-up object is being removed when it is really the button's hit area. I'm renaming it `buttonCollider` in each of the three branches.

I'm keeping the change to a rename. Each branch declares its own local in its own block, so reusing the same name is fine. I could pull the three repeated blocks into one helper, but that would change the structure, and the goal here is only readable names. The null check and the `Destroy` call stay the same, so behaviour doesn't change. A test only needs to confirm that a locked button has no BoxCollider, and that missing colliders are still handled without error. The same naming cleanup is happening alongside in other classes.